The binary formatting helper `ToBinary` holds its result in a local named `shift`. The name suggests a bit-shift amount rather than the binary string being built, which misleads anyone reading or changing the padding logic. The variable should be named for what it holds. Behaviour stays exactly the same.

`ToBinary` converts a long to base 2 with `Convert.ToString(value, 2)`. A negative value gives its full 64-digit two's complement form. If the format has more than one character and the rest parses as an int, the string is left-padded with zeros to that width. Longer results are never cut. The local holding this string is called `shift`, which reads as a shift count and has nothing to do with its content. That makes the method harder to follow, especially next to the comments about width and padding.

I'll rename it to `binary` in all three places: the conversion, the `PadLeft` call and the return. It is purely local, so no callers or signatures change and the output is the same for every input. Other files in this change probably need their own look, but this method needs nothing else. Existing tests, if there are any, should still pass. The cases worth keeping covered are 5 with "B8" giving "00000101", a format with a non-numeric suffix staying unpadded, and a negative value returning 64 digits.